The revolve feature audit has to stay in step with the recess and shoulder helpers it relies on. Those helpers now describe a recess circle by whether it enters the view, and describe a shoulder's trims as a lower and an upper amount. Today the audit still reads the older shapes. Its checks should give the same pass or fail answers as the geometry the drawing actually produces.

The audit makes two kinds of checks. For end-face recess circles it takes `RevolveRecesses.Circles(p, fromRight)`. Outside section views it keeps every circle. In section views it keeps only those with `c.Full` set. It then deconstructs each entry into radius and full, and uses `full` to pick the solid or the dashed layer. For a shoulder between two diameters it calls `CoversShoulder` on a span. The span runs from the smaller radius plus `Shoulder(p, i).cut` to the larger radius minus `.chamfer`. The helpers now expose `Enters` on the recess entries and `Down`/`Up` on the shoulder result, so both call sites have to move.

In section views I filter on `c.Enters` instead of `c.Full`. The deconstruction into radius and full stays, so the layer choice and the message text are the same. The comment above the loop still says "only full recess circles" and probably needs a look. For the shoulder, `Down` trims the lower (smaller-radius) end and `Up` trims the upper end. The meaning stays as the old cut/chamfer did, but the names no longer depend on which feature causes the trim. Tests should cover two things. One is a section view with a recess that enters the view but is not full, to confirm which circles are expected. The other is a shoulder with nonzero trims on both sides.